When a prior authorization code has been set and the voice/authorization code is later cleared or left empty, slot 1 of the outgoing message ends up blank and the prior authorization code is lost. An empty authorization code should leave the prior authorization code in the slot.

Slot 1 of strMsg is shared. The PriorAuthCode setter writes m_PriorAuthCode there. The setter near line 287 clears m_VoiceAuthorization and m_AuthorizationCode on its empty path, then writes m_AuthorizationCode to slot 1 unconditionally. Setting that property to empty after PriorAuthCode therefore wipes a value the caller still wants sent. The comments say so plainly: clearing either property empties the slot.

The smallest fix is in that setter's assignment. When m_AuthorizationCode is empty, it writes m_PriorAuthCode; otherwise it writes m_AuthorizationCode. A non-empty authorization code set last still wins. Clearing PriorAuthCode still empties the slot, and that setter stays as it is. I'll update both comments to match. One edge case: a PriorAuthCode cleared after a voice authorization is set still blanks the slot. Tests should cover setting PriorAuthCode and then an empty authorization (slot keeps the prior code), plus both orderings with non-empty values.